Calling GetCompanyDetailId on a view model that already has a Company loaded throws that company away and puts an empty company view model in its place. Already-loaded company data should survive repeated calls. An empty one should be created only when nothing is loaded yet.

GetCompanyDetailId fetches company details only when CompanyInfo is non-null, CompanyInfo.CompanyId is not blank, and Company is still null. Every other case drops into the final else, which always assigns a fresh CompanyEntityDetailsViewModel built from NavigationContext. That else also catches the case where the company is already loaded. So a second call, for example on re-navigation, silently replaces good data with an empty model. The comment describes this same behaviour, which is the problem.

The smallest fix is to guard that else with a check that Company is null. The branch keeps its role of making sure Company is never null, but it no longer clobbers a loaded one. I'm not removing the null check from the outer condition, because that would change when the fetch runs. The fallback inside the fetch branch, which creates an empty model there, stays untouched. The comment needs updating to match. A test should call the method with Company already set, with CompanyInfo both null and populated, and assert it is the same instance afterwards. It should also assert that a null Company still ends up non-null.